The test fixture creates a self-signed certificate, puts it in the CurrentUser "MY" store, and then imports its private key with certmgr. It sometimes leaves the store holding the certificate without a usable private key. When that happens, every later SEFAZ test that signs with the fixture's serial fails in ways that have nothing to do with the code under test. The fixture should either hand back a certificate that the store really pairs with its key, or fail at setup with a clear message. Each run's certificate should also be easy to tell apart from certificates left by earlier runs.

Today the fixture runs openssl to make a key and a self-signed certificate with the fixed subject "CN=nfec teste". It exports a 3DES/SHA1 PKCS#12, because Mono reads only that form, and adds the certificate to the store. It then calls certmgr -importKey once and returns cert.SerialNumber without checking anything, so the serial can point to an entry whose HasPrivateKey is false. Because the subject never changes, stores that have gone through many runs collect identical-looking certificates, which makes such cases hard to sort out.

I don't want to trust certmgr's exit status. Instead I'll ask the store directly. I'll add a small helper that opens "MY" in CurrentUser read-only, finds the certificate with FindBySerialNumber, and reports whether the first match has HasPrivateKey. The import goes in a loop that runs at most 3 times and stops as soon as the store pairs the certificate with its key. If the pairing still fails after the loop, the fixture throws InvalidOperationException, so setup fails plainly instead of producing misleading signing errors later. The check happens before the first import as well, so a key that is already matched skips certmgr. It must run before the finally block deletes the temporary directory, because the pfx is needed for any retry. I'll also add a Guid to the CN so each run's certificate is distinct.

The parameterised SEFAZ tests for status, authorisation, inutilização, CC-e and manifestação all rely on this serial carrying a key, so a failed pairing would break many cases at once. A useful check is that after the fixture builds, the returned serial, looked up in the store, has a private key.